Clean up the redundant casts in the friend quest screen. The friend lookups already return the types they are cast to, and the guild explore-count check converts the asset type to an integer before passing it. This noise hides what the code does and may mask real type mismatches. The screen should behave exactly as it does now.

In `UI_FriendQuest` I read the selected friend with `GetSelectFriendData() as BaseFriendData` and the knight with `GetSelectFriendPlayer() as KnightPlayer`. Both results are then null-checked. If these methods already return `BaseFriendData` and `KnightPlayer`, which is probably the case, the `as` does nothing. It also suggests a silent null from a type mismatch that can't happen. In `StageStart` I pass `(int)eAssetType.GuildExploreCountType` to `GuildManager.GetParam`. Other call sites are moving to pass the enum directly, such as `SaveGameData( eAssetType.GuildType )`. So I drop the cast here too, and keep the `<= 0` check and the `errorMsg_102` toast as they are.

Dropping the casts is better than wrapping them in helpers, because the compiler then checks that the types really match. I still need to confirm that `GetParam` takes `eAssetType`, or has an enum overload that resolves to the same lookup. If both an `int` and an enum overload exist, they must return the same value. The existing null checks stay, so a missing friend still leaves the labels unchanged. A test should pin down three things. With no selected friend, the labels keep their previous text. With a selected friend, the knight level is shown. With an explore count of zero, `StageStart` stops with the toast.